The host's state dump prints credits, bet, reels, free spins and level, but it says nothing about the bonus treasure hunt while that hunt is open. Tests and anyone driving the game through the host cannot see where the fish and shark are, what the hunt has won, or which tutorial stage is showing. The dump should report all of this whenever the bonus board is up.

AppendState writes the game's state into a StringBuilder. It reads GameDataManager.persData, prints the reels' symbols line by line, and ends with the last spin's win from ReelsPayout. Now that the host builds a bonus game prefab and tests play the hunt, the dump has to cover it. Otherwise a test can only check the hunt through payout fields or scene lookups, and a person reading the dump can't tell what is happening on the board. I'll add one "bonus:" line. It gives the clown fish's step, the shark's step and the session win, taken from Singleton<BonusGamePayout>.Instance through ClownFishPosition, SharkPostion and CurentSesionWinAmount.

The singleton may still hold stale numbers after the board closes. So I print the line only when FindObjectOfType<BonusSceneController>() finds the board, not when the payout instance exists. The tutorial stage is appended only when BonusTutorialController.IsTutorialOn, so hunts with the tutorial already shown stay short. The summary comment needs updating too. A test should check that the line appears while the hunt is open, that its numbers follow the payout as dice are rolled, and that it is gone once the game returns to the slot.